Reading the maximum lengths for variable long and short names from the options table crashes when the "Variable Long Name Max Length" or "Variable Short Name Max Length" row is missing or holds a non-numeric value. The methods should fall back to their defaults instead: 50 for long names and 20 for short names. A bad or absent configuration row should not break whatever depends on these limits.

Right now both VariableLongNameGetMaximumLength and VariableShortNameGetMaximumLength take the FirstOrDefault row from tblOptions and pass its sLocal straight to int.Parse, assigning the result to an int?. That nullable is never null, so the return of 50 or 20 can never be reached. The doc comments even admit this. A missing row gives a NullReferenceException on len.sLocal. A null sLocal, or text that isn't a number, makes int.Parse throw. The fallback exists in the code but does nothing.

I'll first check that len is not null, then use int.TryParse with NumberStyles.Integer and InvariantCulture. That keeps the parsing rules int.Parse was using. If the check or the parse fails, the existing defaults are returned. Catching exceptions around int.Parse would also work, but it is noisier and uses exceptions for a normal case. TryParse also returns false for a null sLocal, so that case is handled too. Both doc comments need to be rewritten to describe the fallback. Tests should cover each method with the row missing, with a non-numeric value, with a null value, and with a valid number, which must be returned unchanged.